The tests bring torpedoes, tanks, coins and hazards into play each in their own way: some activate the object and some don't, and some place it before calling Spawn while others place it after. Every test should put a thing into play the same way the game's spawner does, so that results reflect real gameplay.

In this file, the Spawn helper activates the pooled object, sets its position, and then calls SendMessage("Spawn"). Invincible, however, calls torpedo.Spawn() directly and moves the torpedo afterwards, without activating it first. The other test classes vary too: the torpedo and tank tests call Spawn and then position, while the coin tests position and then call Spawn. If a thing's Spawn reads its position or depends on being active, these orders can behave differently, so a test may be exercising a state the game never reaches.

I'll move the activate, place, then SendMessage("Spawn") sequence into a generic Play.Spawn<T>, have it return the thing, and route every caller through it. I'm using SendMessage because the helper is generic over Component, and the pickups and hazards probably share no common type that declares Spawn. Activating first matters because SendMessage probably won't reach an inactive object. I still need to check that each of these types actually has a Spawn receiver. The existing assertions should still hold afterwards, for example Invincible still asserting fish.Invincible and the tank test still asserting tank.Active.